The window-state tracking in the Avalonia Home services names its lambda parameter `e`, which reads like an event-args name even though it holds the current window. The goal is that the code says what the value is, so readers stop confusing event handling with window identity. Behaviour must stay the same.

`WindowState` maps `mainWindow.AvaloniaWindow` through `Transform`, and the lambda parameter there is called `e`. That parameter is the window currently in effect. It is used twice: as the receiver of `AsDataProviderWithEventHandler`, and inside the class handler on `Window.WindowStateProperty.Changed`, where `target == e` filters events down to that window. Next to `(target, args)`, `e` reads like event args. That makes the filter look odd and hides the fact that each transform step forwards events only for the window it was handed.

I will rename it to `currentWindow` and change nothing else. The null check on `window`, the single `subscription` that gets disposed, and `Flatten(true)` all stay as they are. The related files probably get the same treatment (`@as`, `e`, `prevstate`, `allowDrop`), so I will keep the naming style consistent across them. Since the logic does not change, no new test is needed. An existing check that window state follows the current window and ignores other windows should still pass.